After I save a copy of an answer set and press "+" for a new Pijnscore, the option to copy previous answers should also offer that saved copy, which is dated today. Otherwise users can only copy older sets, not the one they just saved.

The DDR test saves a copy from the "Answer overview" and checks that the copy appears in the status grid's data source. It then expands "Pijnscore | 13-12-2026 09:00" and checks the result view. It never checks what "+" offers afterwards. I want the test to press "+", wait for and choose "Pijnscore", confirm "copy the answers" with "Yes", and then assert that the returned screen text contains the saved copy, "Pijnscore | 13-12-2026 09:00", next to the older "12-12-2026" entry. Both labels go through AppFixture.Moved. I don't know exactly what that helper does, so I'll check it before relying on it. The fix itself lives in the code that builds the list of copy candidates, which probably leaves out answer sets dated today or ones only just saved. That needs a look.

Once the assertion passes, the test has to go "back" twice, waiting for "Locatie" and then "Answer overview". The existing Expand and result-view checks then start from the same screen as before. The test should pin down that the copy is listed, not its exact position among the candidates.